Spacer tags sort inconsistently when "before" and "after" spacers are mixed, so they can come out in the wrong order. Separately, mapping a character index at or before the start of the full text range never reports the end as translated. That is wrong when the first block is text starting exactly at that index, which makes position mapping unreliable near the start.

The comparison passed to spacerTags.Sort checks only x.Tag.IsSpacerBefore and then compares the same kind of offset on both sides. If x is a before-spacer and y is an after-spacer, x's StartOffset is compared with y's StartOffset. Swapping the arguments compares EndOffsets instead, so the comparer is not antisymmetric and the sort result is undefined. I'll work out each tag's own effective offset (start for before-spacers, end otherwise) and compare those two values. That gives one consistent key and a valid ordering. The other option, ordering by tag kind first, would change the positional meaning, so I'm not doing that. A test should mix both kinds with overlapping ranges and check the order is stable and positional.

In index translation, the branch where inputCharacterIndex is at or before fullTextRange.StartOffset sets characterIndex to 0 and leaves wasEndTranslated alone. I'll set wasEndTranslated when these all hold: blocks exist, blocks[0] is text, the input equals its StartOffset, and the input is below its EndOffset. The last condition excludes empty blocks. Tests should cover an input exactly at the first text block's start, an input before it, a first block that isn't text, and an empty first text block.